The data profiles configuration form no longer fits the integration layer around it. It still fills the "limit to features" and column lists from the old selection-manager category tables, and keys its selection-scope descriptions by scope values that have since been renamed. The lists should offer the implementing features and column-name lists the add-in has registered. The scope descriptions should be keyed by the current scope values so the run-time "which scope?" prompt can show the same text as the form. The PowerShell notice tooltip should still end with the help link, and the grid's bar manager should be set up as before.

The form's setup code fills the checked combo for "limit to features" from `SelectionManagerUtilities.ApplicableElementCategories.Values`. It sorts by display value and keys each entry by that same text, so the stored selection is the displayed text. The column lookup takes `SelectionManagerUtilities.RevitSelectionCategoryData.Values`, maps each entry to a name and description, sorts by name, puts a blank entry first and converts the result with `ToDictionary`. The tooltip appends `new PowerShellIntegration().Value`, the bar manager goes through `SetPopupContextMenu`, and `SelectionScopeDisplayLookup` uses `All`, `RevitSelection`, `SelectionManager` and `SelectionFilterApplied` as keys. The integration layer now uses `Project`, `Selection`, `Prompt` and `View`, and the data APIs register their own tables. So the form is out of step in several places at once.

I'll switch the sources to the API registration tables. `ImplementingFeaturesLookup` takes the place of the category list and `FieldColumnNamesLookup` takes the place of the selection category data. The column entry's description is the first tuple item, which is the display name, and the key is the registered id. I'll give the prepended blank its element names (`Name`, `Description`) so it clearly matches the projected tuple. The tooltip moves to the static `HelpLinkUrl` rather than creating an instance just to read a value. `SetPopupContextMenu` becomes `ConfigureBarManager`, which probably needs a quick check that it still attaches the same context menu.

The scope dictionary is re-keyed to the new members: `All` to `Project`, `RevitSelection` to `Selection`, `SelectionManager` to `Prompt`, and `SelectionFilterApplied` to `View`. The description texts stay as they are. The profile run path now reads this dictionary directly for its prompt. It drops `Prompt`, defaults to `Project` and uses `Cancel` as the cancel value. So these keys have to line up exactly with what that dialog expects. Because the prompt shows the same text the form shows, I'll read each description against its new key, especially the one now on `View`, before settling on it.

Edge cases stay the same in kind. `ToDictionary` still throws if two features share a display name, or if any column id is empty, because the blank entry already holds the empty key. The registration tables are lazily created settings, so reading `.Value` in the constructor creates them. That is probably fine, since `EnsureDataProfilesLoaded` touches the same two values. The feature selection is stored as display text, while the profile property is now called `FeatureIds`. I should check whether anything downstream expects ids instead.

Tests should check several things. The feature combo lists the registered feature names in sorted order. The column lookup starts with the blank entry and then lists the registered ids in sorted order, each with its display name. The scope dictionary has exactly one entry per current non-cancel scope. The run-time prompt offers every entry except `Prompt`, with `Project` preselected. The tooltip ends with the help link text.